Updating a truck cannot carry the new vehicle details. The update request lacks the vehicle fields now stored on a vehicle, including its id, type, plate, VIN, image upload, status and who updated it. Updates must accept these so edits persist completely.

The vehicle entity now keys on vc_id and stores vehicle_name, vehicle_typeid, license_plate, vin_number, an integer year, make, model, vehicle_description, an image path, a Status, and audit columns. The matching create request carries the same fields, with the image as an IFormFile. This truck request still has only the older truck-style properties, such as a string Year and a string Truck_Image. So the service has no way to receive which vehicle to update or its new values. I will add the vehicle fields, plus vc_id to identify the record and the nullable updated_by and updated_at. I will write IFormFile and Status with full type names, so I don't have to change the usings.

I am keeping the older properties for now. Other code probably still reads them, and that needs a look before anything is removed. One edge case: Year and year differ only in case. C# allows both, but ASP.NET Core model binding matches names without regard to case. The two may therefore collide when a form is bound, and I should check this. A test should post a multipart form with vc_id, an integer year and a vehicle_image file. It should confirm that each field binds and that the update writes updated_by and updated_at.